The web pages compare request and cookie values against fixed strings such as the Abandon.aspx Action values and the administrator's roleId, and they keep users being set up in session lists. The project needs a place for those shared values and for the set-up user type, so the pages build and agree on the same values.

Today this file holds only clsAuthenticate and its logon-type enum, which ends at LOGON32_LOGON_NEW_CREDENTIALS = 9. The pages need several more values. Abandon.aspx takes an Action of "NEW", meaning remove a new user, or "SAVESCRIPTS", meaning close the window after the scripts were saved. The UserCookie marks an administrator with roleId "1". The session lists NewUsersInfo and PendingUsersInfo hold a type for users being set up. None of these has a home, so I'm adding a Constants class with ABANDON_FROM_NEW, ABANDON_SAVE_SCRIPTS and ADMINISTRATOR_ROLE beside clsAuthenticate. I'm keeping them as strings, not an enum, because the pages compare them with raw request and cookie text.

SetupUser starts empty for now. What members it needs probably depends on how the pages fill the session lists, and that still needs a look. A test should check that the pages' Action and roleId comparisons match these exact strings.